In the background-adjusting method of the menu background adjustor, the local variables for the standard object's aspect ratio, the current screen's aspect ratio and the scale factor have odd names: doubled underscores in the middle and a trailing underscore. This makes the code harder to read and inconsistent with the rest of the naming. The variables should get clean, conventional names, and the scaling behaviour must stay exactly the same.

The method divides standardObj_width by standardObj_height to get the standard aspect ratio, and width by height to get the screen's ratio. When the screen ratio is larger, it scales the transform on X by screen/standard. Otherwise it scales on Y by standard/screen. The names standardObj__WH_rate and curScr__WH_rate carry a double underscore, and change_rate_ has a dangling trailing one. Nothing in the logic depends on those spellings. They just look like typos and read poorly next to standardObj_width and the other fields.

I'm fixing this with a pure rename to single-underscore forms and no trailing underscore: standardObj_WH_rate, curScr_WH_rate, change_rate. I'm not restructuring the branches or folding the two localScale assignments together. That would mix behaviour risk into a cosmetic cleanup. These are locals, so no other code can reference them. Still, I should check that nothing else in the class already uses the name change_rate, so the rename doesn't shadow or clash with a field. The comparison stays a strict >, so equal ratios still go to the Y branch with a factor of 1. A quick check on 1920x1080 and 1024x768 should still give roughly 1.067 on X and 1.25 on Y, matching the comments.